The login feature no longer matches the shared enums it depends on. The progress indicator states, the auth flow kinds, the login result values, the analytics application areas and the login failure reasons have been renamed or consolidated in the shared code. The login screens, services and view model still use the old members, so the feature does not build. It needs to use the current names without changing behaviour: the same indicator transitions, the same signup-versus-login branching, and the same events fired at the same moments.

In the OAuth screen, the constructor sets the indicator to Working. On error it switches to Failed and, for the SignUp flow, fires SignUp.Rejected with ApplicationArea.SignupSignInToggleScreen and "oauth_error". On success it sets Success, marks successfulLogin and, for signup, fires Committed. After a 0.333 second delay it emits LoginResult.SignUp or LoginResult.Success. The shared enums these calls rely on have changed, so every reference has to follow.

This is a mechanical rename and I'll keep it that way. Working becomes Running, Success becomes Succeeded and Quiet becomes Hidden. OxygenAuthFlow.SignUp becomes Signup and Normal becomes Login. LoginResult.SignUp becomes NewSignup. The old analytics areas (SignupSignInToggleScreen here, EnhancedLoginFlow in the push-login service) both collapse into ApplicationArea.Login, which merges two areas that used to be reported separately. The LoginFailedReason values become SystemError, InvalidCredentials and NoInternet. I won't add aliases or compatibility shims, because the shared types are now the single source of truth. The view model also compares against OxygenAuthFlow.Signup for the callback URL, the auth URL and isSignup, so it changes alongside. It also needs the System.Reactive.Linq import. The comment that says the indicator "shows Working" now names a state that no longer exists, so I'll reword it.

Tests should pin down the behaviour that the rename must keep. The signup flow fires Committed with the Login area and finishes with NewSignup. The login flow finishes with Success and fires no signup event. The error path sets Failed and, only for signup, fires Rejected with "oauth_error". I'll still search for other files that reference the old names.